The Edit Job form's code carries misleading names. The labor level combo's selection handler is named as if it belonged to a labor rate control, and the approval code handlers sit under a "Damage Codes" region. Names should match what they handle, so the form is easier to navigate and maintain.

The SelectedIndexChanged handler for cmbLT_LaborLevel is called CmbLtLaborRateSelectedIndexChanged. It fills the rate from the WCSR column of the selected labor level row, and clears the rate text when nothing is selected. So it reacts to the level combo, not to a rate field, and anyone searching for the level combo's handler will not find it by name. I'll rename it CmbLtLaborLevelSelectedIndexChanged, after the control that raises the event. The region holding TxtCApprovalCodeTextChanged and the other approval code handlers is labeled "Damage Codes", so I'll relabel it "Approval Codes".

This is a rename only, and behavior must not change. The designer's event wiring has to point at the new method name, or the build breaks. The same cleanup covers FrmClaimLoad, which becomes FrmJobLoad, along with its Load wiring, and the region and loop-variable names elsewhere. I'll check the rest of the project for references to the old names. No new test logic is needed. A build plus a quick check that picking a labor level still fills or clears the rate is enough.